The test host points XDG_CONFIG_HOME and XDG_DATA_HOME at subfolders of a fresh temp directory, but those subfolders don't exist yet when the plug-in loads. Tests should start with real, existing config and data folders, so the plug-in's log, settings and default templates land there reliably.

Right now the test host creates a temp directory with the "valrelix-tests-" prefix. It then sets XDG_CONFIG_HOME and XDG_DATA_HOME to Path.Combine(home, "config") and Path.Combine(home, "data"), which are only path strings. Nothing creates those folders before Host.LoadPlugIn and Host.RaiseIdle run. If the plug-in, or whatever resolves those variables, expects the directory to exist, writing the log, settings or default templates could fail. It could also quietly fall back to some other location, which would defeat the point of isolating each run.

The smallest fix is to wrap each path in Directory.CreateDirectory and pass its FullName to the environment variable. That creates the folder and yields an absolute path in one expression. I'd rather fix it in the harness than make the plug-in more lenient about missing folders, because the comment shows the intent here is test isolation. CreateDirectory is a no-op if the folder already exists. A test should check that both variables name folders that exist once loading finishes.